The code that resets the output voltage gain table to a flat unit gain across 0 to 5 V adds its two points with redundant explicit (double) casts on values that are already double literals. The clutter makes the code harder to read. It should read cleanly and still produce the same two points.

The code replaces rfModule.OutputVoltageGainLUT.Lut with a new list and adds two LUTItem1D entries: 0 V mapped to 1 and 5 V mapped to 1. The surrounding comment says the table's other properties are kept. Every argument is written as (double)0.0, (double)1.0 and so on. Those literals are already of type double in C#, so the casts do nothing and only add noise. Dropping them leaves the same constructor call with the same values, so the table's contents and the comment stay accurate.

I am not adding f or m suffixes or switching to integer literals. Integer literals could pick a different LUTItem1D constructor overload if one exists, which is worth checking. Plain 0.0 and 5.0 remove any doubt. Other files may carry the same cast pattern and probably deserve the same treatment. A test only needs to confirm the table ends up with exactly two points, (0.0, 1.0) and (5.0, 1.0), in that order.